When a player enters a dungeon, the server sends word that the dungeon is running and how many seconds are left. The client ignores that word. As a result, the dungeon's statistics window has no countdown to show. The window should count the remaining time down from the server's figure, and it should clear once the dungeon ends.

The dungeon manager already owns mStatistics and mCurDungeonSheetId. It also tracks state such as mIsWatchBattle. However, nothing sets the current dungeon or the remaining time from the server's run notice. So I am adding a public OnDungeonRunNotice(PBMsgDungeonRunNotice) that the message handler can call once it has decoded the notice. When running is non-zero, it takes sheet_id and left_time. When running is zero, it zeroes both, which covers the "has ended" case. Then it raises GERefreshBattleTime so the statistics window restarts its countdown. I prefer this over having the handler poke the statistics directly, because the manager stays the single owner of dungeon state.

Other pieces still need work. The handler registration for MSG_DungeonRun_Notice goes alongside this. DungeonStatPanel probably has to listen for the event, and SetTimeRemaining needs a look. A test should enter sheet 600001 and see the l8 clock read about five minutes. After three seconds, the clock should have moved on.